The scoring model now expresses item scores as float, but this matrix-style question still reports its calculated minimum and maximum scores as decimal. Its overrides no longer fit the float-based score properties it inherits, so it falls out of line with the other question types. It should report both values as float, computed exactly as before.

Right now CalculatedMinimumScore walks the first solution interaction set. It takes the incorrect ChoiceInteractions, groups them by RowId, and sums each row's lowest Score. CalculatedMaximumScore sums the Score of every correct choice, so a row with two correct choices counts both. Each returns 0.0M when SolutionInteractions is null or empty. The overrides are typed decimal. The rubric-based question makes the same switch to float for these two properties, and converters elsewhere now write scores as 0f, so the base property is probably float now and these decimal overrides no longer match it.

I'll change both return types to float, return 0f for the empty cases, and cast the LINQ sums to float. The choice Score may still be decimal, or it may be float already, in which case the cast does nothing. I want the summation itself untouched, so converting the per-choice values first is not the way I'll go. Changing float back to decimal everywhere would fight the direction the rest of the model is moving. Tests should pin down three things: the per-row minimum of incorrect choices, the sum of all correct scores when a row has multiple correct choices, and 0 for null and for empty solution sets. Because of float rounding, the assertions should compare with a tolerance.